The color image type codes for the scan vessel are named with the terse C1 and C2 labels. These are easy to misread next to the Is_C1_C2, Is_P_C1 and Is_P_C2 configuration flags and give no hint that they mean fluorescence color channels. The enum members should have clear names that say they are color channels 1 and 2. Every caller, including the neurite job setup, needs to keep picking the same channel for the neurite and nucleus analyses in each phase/color configuration, so behaviour does not change.

In the neurite job setup, each configuration branch calls ColorNeuritesInit and NucleusInit______ with a ScanVesselColorImageTypeCode value. In the phase-plus-both-colors case and the Is_C1_C2 case, neurites start on C2 and nuclei on C1. In Is_P_C1 both analyses point at C1, and in Is_P_C2 both point at C2. The member names C1 and C2 are short and sit right beside the branch flags that also use C1 and C2, so a reader can easily mix up "which configuration" with "which channel". I am renaming the members to Color1 and Color2 so they read as channels.

I am renaming the enum members rather than adding aliases. Aliases would keep two spellings alive and let callers drift between them. In this method the change is purely mechanical: C2 becomes Color2 and C1 becomes Color1. Every boolean argument stays exactly as it is, along with the comments and the branch structure. It is easy to swap a channel by accident in this kind of edit, so I will check each call against its branch: Color2 for neurites and Color1 for nuclei in the two-color branches, and the single matching color in the single-color branches.

The rename itself happens in the enum definition, and every other use of ScanVesselColorImageTypeCode.C1 and .C2 elsewhere in the solution has to be updated in the same pass, or the build breaks. I also need to check whether the enum is ever persisted or parsed by name, for example in saved job settings or XML. If so, renaming members would break old data unless the numeric values stay put or the name mapping is handled. A test should assert that for each configuration flag the neurite and nucleus groups end up on the expected channel, and that enum numeric values are unchanged.